The FM2 configuration form handles failures badly. When a configuration load fails, the user gets no clear error, and the form goes on to process the result as if it had loaded. When the loaded data has no DATASOURCE table, preparing the panic events fails. Adding an event for a data source with no IO property mapping moves the IO panel to a meaningless row. The form should report errors, stop processing them, and ignore sources it cannot map.

In the load handler, one branch of the errorInfo check shows the message with an Asterisk icon, and no other branch exists. If the other outcome of that check is a real failure, the form shows nothing and falls through to the shared code below, which the comment says covers a failed load and an empty reply. I want that case to show errorInfo.ErrorMessage with an Error icon and return early, so a failed load is reported as an error and stops there. I still need to confirm what the original condition tests, so the new branch catches only real errors.

PrepareTableForPanic loops over the EVENTCONFIGURATION rows and looks up matching DATASOURCE rows. A configuration without a DATASOURCE table probably breaks that lookup. Returning early when _configuration.Tables lacks "DATASOURCE" is simpler than guarding every lookup inside the loop. I have not checked whether EVENTCONFIGURATION itself can be missing. That may need the same guard.

getBindingNumber starts at 0. It returns -1 only when the source has no DATASOURCE row, and 0 when there is no mapping or no data is loaded. But 0 is a valid position, so EventAdded would move iopanel._bindingSource to row 0 and edit the wrong IO property. I will start at -1 so every "not found" case returns one sentinel, update the doc comment to match, and have EventAdded return when value < 0. Callers that compare the result to 0 need checking.

Tests should cover three cases. A failed load shows the error and leaves the form unchanged. Data without DATASOURCE does not throw. An unmapped source returns -1 and does not move the binding position.